At the end of a race the client grants itself "RU" currency by sending its own computed amount to PlayFab. The reward should instead be worked out on the server from the race result (room size and finishing place), so the server alone decides payouts.

When a logged-in player finishes, the code builds an AddUserVirtualCurrencyRequest for "RU" with the locally computed money. On success it stores the returned Balance in ObscuredPrefs under "rcount". The amount comes entirely from the client, so the server accepts whatever the client says. I want a PlayFab Cloud Script function to compute and grant the reward. The client only reports the race facts: PhotonNetwork.room.maxPlayers and the finishing place i. Adjusting the client-side amount would not help, because the client would still choose the number.

ExecuteCloudScript gives no currency balance the way the old call did. So on success I update "rcount" locally by adding money to the stored value. This can drift if the server script rewards a different amount, so I need to check that the script's formula matches the client's money calculation, or fetch the inventory later. The error path still just logs. The server-side function itself still has to be written and deployed. A test should confirm that the call passes the right maxPlayers and place, and that "rcount" rises by money only on success.